When a user types a value into this parameter dialog that cannot be parsed, the dialog fails with a crash instead of handling the bad input. Invalid or unparseable entries should simply yield no value, so the dialog stays usable and reports the input as invalid.

At present the method calls parameterManager.Parse with the edited parameter, the value-and-style text and the regional settings. It then goes straight to parseResult.Value.DeviceValue and passes that to Convert.ChangeType, which targets the ValueDataType of editedParameterValue. It never checks whether parsing succeeded. When parsing fails, Value is probably null, so the access throws a null reference exception. If a failed result still carries a Value, the conversion may run on stale or partial data, or throw.

I will add a guard before the conversion. If parseResult.Successful is false or Value is null, the method returns null. The method already returns an object, so null fits as "no valid value", and callers probably treat it that way; I still need to check that each caller handles null. I prefer this to a try/catch around the conversion because the parse result already states success explicitly. A failure exception from ChangeType on a successful parse is a separate issue. Tests should cover garbage input returning null, and valid input still producing a parameter value.